A console program that uses the logging here never exits after its work is done. It prints its output and returns from Main, but the process keeps running. Short-lived tools and example programs need to end on their own, even if some queued log entries are then not written.

The static constructor of LogRequests creates MessageQueue and PerformanceDictData, then starts a thread whose loop is `while (true)` and never ends. That thread is a foreground thread by default. The runtime waits for every foreground thread before it ends the process, so once any code touches LogRequests, returning from Main is no longer enough to exit. A new example program that sends GNRE guides and returns 0 would probably hang this way if that service logs.

The simplest fix is to mark the thread with IsBackground = true, so the runtime ends it when the last foreground thread finishes. I could instead add a stop signal or a flush-and-join on exit. That needs a shutdown hook and changes to every caller, and the loop as it stands has no exit condition. The cost of the flag is that log entries still queued at exit are lost. I will state that in the comment. A test should run a small process that logs and returns, and check that it exits instead of hanging.